The input handling code uses single-letter local names such as `a` for the neutral button's press duration, and `b0`/`b1` for the fan speed buttons. This makes the gear preselector and fan speed logic hard to read and review. They should have descriptive names, with behaviour exactly as it is now.

The preselector handler reads `inputService.GetButtonTimePressed(secuencialGearNeutral)` into a float called `a`. It then branches three ways. Under 0.01 it counts as not pressed, so it applies `secuencialGearEnabled` and pushes `preselector.PreselectGear` to the shift unit list. Below `secuencialGearNeutralLongPressedTime` it resets the preselected gear. Above that threshold it preselects neutral. Reading `a` tells you nothing about seconds held, so I'm renaming it to `timePressed`. In `GetFanSpeedStatus`, `b0` and `b1` become `fanSpeed0Pressed` and `fanSpeed1Pressed` for the same reason. There are probably more short names elsewhere in the input classes, and those still need a look.

This is a rename only. The comparisons, the threshold and the branch order stay exactly as they are. A duration equal to `secuencialGearNeutralLongPressedTime` still matches no branch, as the existing comment warns. Changing that is separate work and does not belong in a refactor. I'll rely on existing tests, or add some, that pin down each of the three outcomes and the four fan speed states.